In the export dialog's summary update, the local names are misleading. The collision-counting delegate is called "overwrites", and the number it returns is called "invalid". Readers take the delegate for a count and the count for an error tally. The naming should match what each value is, with the summary text left unchanged.

The summary method copies `_request.CountCollisions` into a local named `overwrites`, then checks it for null together with the folder length. It calls it with `_settings.Format` and the folder and stores the result in `invalid`. That result is the number of existing files that will be overwritten, not anything invalid. So the name meant for the count sits on the delegate, and the count carries a name that suggests validation failures. I want to name the delegate after its source, `countCollisions`, and give its result the name `overwrites`. That is a better fit than something like `collisions`, because the message talks about files being overwritten.

This is purely a rename. The null and empty-folder guard, the "{count} to write." fallback, the zero case and the singular/plural wording all stay exactly as they are. Nothing outside this method should need touching for it. A test, if one exists, should pin down the three summary outcomes (zero, one and several collisions) so the rename provably changes no text.